The attached-command mouse behavior has two problems. First, it fails to find a DataContext that can run the command when the click lands on an element whose logical parent chain breaks, for example inside templates or on content elements that are not a FrameworkElement. Second, it fires on any mouse button, including right and middle clicks. It should walk the real tree reliably and react only to left clicks.

Right now the handler starts from the clicked dependency object and climbs using `FrameworkElement.Parent`, which is the logical parent. Inside data templates and control templates that parent is often null, so the loop stops before it reaches the element whose DataContext would let `command.CanExecute` succeed. The loop also ends at once if the starting object is not a FrameworkElement, such as a Run or another content element, because the cast returns null. I want to climb one `DependencyObject` at a time. For a `Visual` I use `VisualTreeHelper.GetParent`, and for anything else I fall back to `LogicalTreeHelper.GetParent`. Nodes that are not FrameworkElements get skipped instead of ending the search. Calling `VisualTreeHelper` on a non-Visual would throw, so I keep that check. CanExecute can now be called for more ancestors, and the comment already asks that it stay cheap.

Separately, the mouse handler runs the command for every button. I add an early return when `e.ChangedButton` is not `MouseButton.Left`. Tests should check that a right or middle click does nothing. They should also check that a click on an element inside a template still reaches the ancestor whose DataContext satisfies CanExecute.